The HL7 billing export code does not agree on how it represents the export scope. The order-to-model mapping takes a `BillingScope`, while the surrounding collectors and callers probably work with `ConfirmResult`. The billing code needs one consistent scope type so it compiles and the scope reaches the order mapping.

Today `ToOrderModel` extends `IUnitOfWork` and takes an `Order`, a reference date, an `HL7BillingTestExportMode` and a `BillingScope scope`. Elsewhere in the billing namespace the charge filtering now branches on `ConfirmResult.Confirm` where it used to test `BillingScope.ByOrder`. That branch takes status 1 charges, and every other value takes status 32. The travel-fee collector also already carries a `ConfirmResult`. So the mapping signature is the odd one out. Callers that pass the scope along probably hold a `ConfirmResult`, and they cannot hand it to this method.

Adding a conversion between the two enums would keep two parallel notions of scope alive. I would rather change the parameter type to `ConfirmResult` and leave the body untouched. Any remaining references to `BillingScope` still need a look. That includes the removed organism-panel state, which used it. A test should check that a `Confirm` scope selects only status 1 charges for the order and that any other scope selects status 32.